The wait for the launch's time check to end is written twice: once in the game fixture's setup and once, with its own loop, in the ad-manager tests. I want one shared wait that tests can call from any output position. That way the two copies cannot drift apart.

Today GameFixture's setup loads the Launch scene and steps it. It then sleeps in 50 ms steps, up to 100 times, until Output contains "PlatformNotSupportedException". On .NET that exception is logged by Thread.Abort, the time-check thread's last act. The tests' Launch helper repeats the same polling loop. It starts from the output length it saw before creating the GalvelioAdManager, and it also looks for " InternetSyn " first and then for the exception after that. Because the loops are duplicated, a change to the limit or the marker would have to be made in two places.

I'll move the loop into a public method on the fixture that takes a start index. It will use Output.IndexOf from that index, so an exception logged earlier doesn't end the wait too soon. Setup will call it with 0, and Launch will pass its saved length. That lets the tests file drop its System.Threading import. Dropping the " InternetSyn " check is fine because the abort is the thread's final act, so the exception appearing after from already means the thread has ended. A test should still check that Launch waits for its own check and not for the one setup started.